The custom canvas control code is cluttered with fully qualified type names such as System.Windows.Point, System.Windows.Size and System.Collections.Generic.List or Dictionary. It also carries casts to types the values already have, and a local declared on one line and assigned on the next. This noise makes the drawing, hit-testing and selection logic harder to read and review, and it draws IDE and analyzer warnings. The code should read cleanly, with short type names and no redundant casts, while rendering, rescaling, click handling and selection highlighting behave exactly as they do today.

The control keeps several static caches: CoordinateCorrections, DrawingShapes, DrawingBounds, ResultShapes and ResultReprIds. It also has the mouse start position, the public SelectedElementIds list and two ChangeSelection overloads. All of these spell out System.Collections.Generic and System.Windows in full. The rescaling loop over PathGeometry figures builds every new Point and Size with the full namespace. The hit-test callback declares isCtrlClic and then assigns it on the next line. The selection code casts SolBase.SelectionSettings.Effect to Effect, and the text-block code casts element.ZOrder to int before passing it to SetValue. None of this changes behaviour. It only adds noise.

The aim is a purely cosmetic cleanup. I shorten the qualified names to Point, Size, List and Dictionary, merge the Ctrl check into a single initialized declaration, and drop the two casts. I could instead add using aliases or suppress the analyzer hints. That keeps the clutter and only hides the warnings, so plain short names are the better fit. Short names also match how the rest of the file already writes Shape, FrameworkElement, Keyboard and Panel without qualification. The same tidy-up is worth doing in the neighbouring files: the view model's Color in ColorRectangleMouseDown, the Brush parameter of SetPathColor, and the redundant PathGeometry-then-Geometry cast around dataClone.Clone().

The main risk is name resolution. The short Point and Size must bind to the System.Windows types. I still need to check the file's using directives: System.Windows and System.Collections.Generic have to be imported. Nothing like System.Drawing may also be imported in a way that makes Point or Size ambiguous. If either problem exists the build fails loudly, so it cannot slip through silently. Still, I'd rather confirm the imports up front than rely on the compiler.

Removing the casts needs more care than it looks. For the Effect assignment, the property on SelectionSettings should already be typed as Effect or a subtype. If it were object, dropping the cast would not compile, which is at least visible. The ZOrder case is subtler. DependencyObject.SetValue takes object, so any value compiles. But Panel.ZIndexProperty only accepts an int, and passing a boxed double or long would throw at runtime. So I must confirm that element.ZOrder is declared as int before removing the (int). If it isn't, the cast has to stay. The same logic applies in the other file: dataClone.Clone() must already return something assignable to Geometry, which a Geometry clone does.

The merged isCtrlClic declaration evaluates the same expression, still checking both LeftCtrl and RightCtrl. It then feeds ShapeClick exactly as before. The rest of that callback is untouched: it still sets _hitTestShape from VisualHit and stops after the first result. IsMouseMoved, the selection thickness multiplier, and the rescaling of LineSegment and ArcSegment points and arc sizes by change all keep their arithmetic. Only the spelling of the constructed types differs. SelectedElementIds keeps its public getter and protected setter. The type is the same List<string>, so callers are unaffected.

No new test logic is needed, since nothing behavioural changes. The build must succeed, and existing tests should pass unchanged. A regression check is worth having where the risk sits. Rendering a text element with a non-zero ZOrder should set Panel.ZIndex without an exception. Selecting a path should apply the configured Effect and the multiplied StrokeThickness. Rescaling a path made of line and arc segments should yield the same scaled coordinates and arc sizes as before.